The shared AMS test database lacks what an installed system has for its administrator account: the administrators' group row, the SQL Server login for that group, and the administrator's user code and password in SystemConfiguration. Only the user password test sets these up, and only for itself. Any other test that starts the program as the administrator, such as opening every screen from the main menu, fails or depends on test order. The shared database should come with the administrator account ready for every test, as the upgrade and installer would leave it.

Today AmsDatabase builds the database the way the program does. It sets the connection, calls PersistenceTools.CreateDatabase, builds the shared dictionary and seeds through CodeMaintenance.Create_AllCode. It stops there. The administrators' group, which the program defines in PermissionMaintenance._SystemDefaultGroupAndUserArray, is added only inside the user password test. That test adds it if missing, then creates a login named after SystemConfiguration.AdminAccount_UserCode. If the login already exists it ignores error 15025, so a login left from an earlier run keeps whatever password it had. The administrator's configuration values are never set from the group itself.

I want the fixture to own all of this. The configuration values go right after the connection string reset and before the early return, so every call restores them even if a test changed them. The code comes from the group's Code. The password is its stored Password decrypted with RijndaelEnhanced.DecryptWord, the way the start reads it. The group row and the login are written once, only when the database is freshly made, since `created` means this process has already built it. The group keeps the default's ID and properties through SetPropertiesFrom and leaves its users out. For the login, an existing one is altered to the current password rather than skipped, so leftovers on the server cannot go stale. I still need to check that the class's own Sql helper runs where CREATE LOGIN and ALTER LOGIN are allowed; the password test ran its login statements against "master".

The password test then drops its own group insert and admin login code and keeps only the service login. The startup test also stops watching before it builds frmMainMenu, because the dialog watch should see every box from the main window's start. It also defines a validated ArcGIS RESTServer, which is its own concern.

A test should check several things after the fixture runs. The group with the Administrator ID exists. SystemConfiguration.AdminAccount_UserCode and AdminAccount_Password match that group. A SQL connection with that login and password opens. The password test should still pass when run alone.